In the teacher detail screen, the organisation admin's flat list of role switches behaves backwards. A role that is open shows the "off" control, and tapping the visible "on" button closes the role instead of opening it. The firm-grouped list elsewhere on the same screen already works the right way round. The flat list should match it: an open role shows "on", and the "on" button opens the role while "off" closes it. Right now an admin cannot tell a role's real state, and can lock a teacher out by accident.

In the row setup below the firm-grouped section, the flat list adds click listeners to each row's "btn/on" and "btn/off". The "on" listener calls OpenRole with teacherDetailModel.limitFirm, the row's role and false. The "off" listener passes true. The visibility is flipped as well: "btn/on" is active when _list[i].open is false, and "btn/off" when it is true. A comment there admits this is the reverse of RowsFirmChange, where the "on" button asks for true. So both the action and the display are inverted. Because both are inverted together, the screen looks self-consistent, but every label means the opposite of what it says.

I am fixing both halves in the same place. "on" will send true and "off" will send false. "on" will be shown when open is true and "off" when it is false. Changing only one half would break the current visual consistency and leave a mismatch. Swapping the button names in the prefab instead would leave the code disagreeing with RowsFirmChange. The old comments describing the reversal go away. The firm-list comment only needs to say that "on" asks for true.

The listeners are attached once, guarded by the missing-Button check, and they capture _list[_i]. The SetActive calls run on every refresh, so the state shown tracks open after each update. A test should cover an organisation admin viewing a teacher with only some roles open. It should check that a closed role shows "off", that clicking "on" reports success, and that a role switched on in the detail lets that teacher log in next time. It should also check that with no role open, login is refused. Whether OpenRole itself interprets the flag consistently still needs a look.